When a heat map is rebuilt and no cell produces thrust, the window keeps the previous map's colour scale and picture. That makes an all-failed result look like a real map. It should show a zero scale and a blank, clearly "empty" image.

In the branch where no cell came out valid, the code sets `_note`, marks the build complete with `_done = 4032` so Update stops retrying, writes `_stats`, and returns. It never touches `_lo`, `_hi` or `_tex`. So a map that worked earlier leaves its scale bounds and pixels behind. After a parameter change, such as lowering exit temperature T4 until nothing burns, the legend still reads the old kN range over the old image.

I plan to reset `_lo` and `_hi` to 0.0 in that branch. If `_tex` exists, I will fill all 72×56 pixels with one dim reddish colour and call Apply. This makes the dead state visible instead of stale. Clearing the texture here is simpler than skipping the draw somewhere else. I guard on `_tex` being null, because the texture may not have been created yet. A test should open the designer, build a valid map, then push T4 so thrust dies and rebuild. It should then assert that the legend reads "0 kN (blue) -> 0.0 kN (red)".